Some names in the generator don't match the project's naming conventions. Parameters carry the local prefix, there are leftover names like `esArrayDeEnum` or `@namespace` that no longer describe their values, and there are redundant casts. I want consistent, descriptive naming so the code reads clearly, with the generated output unchanged.

In `Accion`, `StatusCode` takes its argument as `v_codigo`. The convention elsewhere is `p_` for parameters and `v_` for locals, so it should be `p_codigo`. The mapping of "200", "201", "202" and the rest to `StatusCodes` constants stays as it is. In the method that builds a `Parametro` with a default value, `v_predeterminado` is passed through an `(object?)` cast. The value is already a `string?` from `UtilidadesDeEjemplo.ComoCodigo`, so the cast only adds noise. Before dropping it I need to check the `Parametro` constructors. If some overload takes a `string` where the default sits, removing the cast would silently bind to a different constructor, so I must confirm the call still lands on the one that receives the default value.

The same cleanup applies in the other files:
- `v_usaClase` becomes `v_generaClase`, matching `x-apigen-genera-clase`.
- `esArrayDeEnum` becomes `limitaElementos`, since it feeds the "limits" argument.
- `@namespace` and `namespacepadre` become `raiz` and `claseContenedora`.
- The needless temporary for the combined `allOf` schema goes away.

These are renames plus the removal of a cast and a temporary. Existing generation tests should keep passing unchanged. A test that a parameter with a schema default still emits that default would confirm the constructor choice.